When the client receives the player-info message (id 108), it ignores which legion the player belongs to and what their job in it is. As a result, the local player's legion data stays empty or stale after login. Features that depend on it have nothing to work with, such as offering to invite someone into your legion from a chat message's option menu. The player info should carry the player's legion ID (0 when none) and legion job, and the client should store both.

Today ScGetPlayerInfo.ReadData stops after the guide data: the guide status, a byte count of triggered steps, and that many ushort step indices. Execut copies the guide data into the guide model, then passes win and join counts to PlayerBattleDataInfo and refreshes the lobby if it is open. Nothing ever writes to PlayerInfo.PlayerLegionInfoModel from this message. The model already holds a LegionJobType defaulting to None, but it has no public way to hold the legion ID. So I need a LegionID property on it, backed by a long that is 0 when there is no legion. The server now appends a long legion ID and a byte job type after the guide steps. Because the read order must match exactly, both go at the very end of ReadData, after the step loop.

In Execut I set LegionID and cast the byte to LegionJobType. I do this before the battle-data call and the lobby refresh, so anything those trigger sees current legion data. A player without a legion arrives as ID 0. The job byte should then probably map to None, but that depends on the server. I keep the raw int in the command and cast only when applying it. A chat test should send message 108 ending with legion 77 and the Director job, after the existing guide fields. It should then check that the popup offers the legion invite and that choosing it sends request 1140 with the target player's ID.